The person analysis code in the ancestry chart creation namespace imports System.Collections.Generic twice: once normally and once under the alias `New`. List types are written inconsistently, sometimes as `New.List<Creation.Person>` and sometimes as plain `List<Creation.Person>`, even within a single declaration. This makes the code harder to read and suggests that `New` is a different collection type when it is not. Every collection reference should use the ordinary generic namespace, and the redundant alias should be dropped. Behaviour must stay exactly the same.

The file already has `using System.Collections.Generic;` at the top, and next to it `using New = System.Collections.Generic;`. Both point at the same namespace, so `New.List<Creation.Person>` and `List<Creation.Person>` name the same type. The mix shows up in several places. The three places that build a `Familie` (for the person being traced, for each spouse in `spousesInTree`, and for each child in `childrenInTree`) construct `new New.List<Creation.Person>(...)`. The local declarations of `spousesInTree` and `childrenInTree` are typed as `New.List` but initialised with a plain `new List<Creation.Person>()`. Because the name `New` reads like something special, a reader might stop and wonder whether a different list implementation is involved.

I don't see any reason to keep the alias. The `Creation` alias is a separate case: it qualifies `Creation.Person`, probably to tell it apart from another `Person` that can be reached from this namespace, so I leave it alone. For `New`, the cleanest fix is to delete the using directive and write plain `List<...>` at each place that uses it. I could keep the alias and use it everywhere instead, but that would keep an indirection that adds nothing. Nothing in `System.Collections.Generic` clashes with a name in this file that would need the alias to resolve it.

After removing the directive, every `New.` qualifier must go, or the file won't compile. That makes the compiler the check for missed spots: a leftover `New.List` fails the build. I need to cover the `Familie1` construction in the main person branch, the one inside the `TraceSpouses` block, the one in the child loop, and both local list declarations. Since only this file changes, I should also make sure nothing else relied on the alias. Using aliases are scoped to the file or namespace block, so I don't expect any effect outside it.

The generated IL should be identical, so no behaviour changes. I don't need a new test. Compiling, plus running the existing chart-creation tests if there are any, is enough to confirm that spouses and children are still collected and traced as before.